Changing your avatar does not respect what the user frames. After picking a photo in the PhotoChooser, the user can move it under the square crop frame, but the uploaded avatar does not reflect that. Today the test only checks that some JPEG was sent. The avatar should be a 300x300 image cut from exactly the part of the photo sitting under the frame when the user taps ok, so people get the picture they chose.

Right now the avatar-change test feeds the server's BlankJpeg through the photo chooser and only asserts that the stored avatar starts with 0xFF 0xD8. That proves an upload happened, but it says nothing about size or about which region of the photo was kept. A blank image can't reveal whether the crop follows the user's drag. I'll make the input distinguishable instead: a 900x300 PNG built with SkiaSharp, painted red, lime and blue in vertical thirds. The 300x300 frame starts over the middle (lime) third. After "photo", I drag imageSource by -300 horizontally, which should bring the blue third under the frame, then tap ok.

The test then decodes the stored avatar with SKBitmap.Decode, requires exactly 300x300, and samples the centre pixel at (150,150). Blue must be above 200 and red and green below 50. The thresholds leave room for encoder loss, since the server or client may re-encode as JPEG. Sampling the centre keeps away from resampling bleed at the seams. The chooser page probably needs real crop logic that honours the image's translation, and the phone harness needs to support "drag" on a named element. I still need to look at both.